When a catalog record is edited in the catalog browser, fields the user clears are saved as empty strings instead of NULL. Cleared values should be stored as NULL so they behave like other missing data. The Lisp argument checks and the Exception references also need to build cleanly.

In the update path, sqlAssignments is built up and then `sqlAssignments.Replace("''", "NULL")` is called without using its result. Strings are immutable, so the call does nothing, and every cleared field reaches BuildUpdateQuery as ''. The fix is to assign the result back. This relies on an empty value appearing as exactly ''. A Unicode empty value currently gets the N prefix and becomes N'', which the replace would turn into NNULL. So GetQuotedValue in the query builder has to leave the N off empty values. The same discarded Replace exists in the footprint update code and needs the same fix. A test should confirm that a cleared Unicode field and a cleared plain field both produce NULL in the generated update, and that non-empty values keep their quotes and prefix.

While I am in this file, the checks on tVals[2] and tVals[3] compare against LispDataType.T. The Lisp T atom is named T_atom in that enum, so I am switching to that name. I am also adding an alias that makes Exception mean System.Exception. The unqualified name probably clashes with another imported type.